When the inbox service returns nothing usable, such as an empty array, an error string or an empty response, the messaging inbox page shows sample messages as if they were real. A user with no mail sees invented messages. The inbox should show as empty in that case, and the sample data should never reach the screen.

The page posts to "contacts/Inbox" through PostApijson. It deserializes the reply into InboxLst only when the text is non-empty and contains "MsgID". Every other case, including a real empty inbox, deserializes jsonTemp, the embedded sample inbox. So an empty or failed response becomes fake messages. The cause is the fallback itself, not the check. I keep the "MsgID" test so an error string still doesn't get parsed as messages, and in the else branch I assign a fresh, empty ObservableCollection<clsMessageData>.

Because InboxLst is a new object either way, the existing step that re-points the list at it still applies, and the UI binds to the empty collection. jsonTemp stays as a record of the response format, including the doubly serialized Content field, so its comment should stop claiming it is displayed. Other uses of jsonTemp elsewhere probably need a look too. A test should feed an empty array, an error string and an empty response, and expect zero items. It should also confirm that a reply containing MsgID still fills the list.